The generated help script breaks when a help entry has a backslash in its content, or a backslash or single quote in its ID. Today only double quotes in the content are escaped, so these characters produce invalid or wrong JavaScript in the helpDic assignments, in both English and French. A second problem: when a cached help entry already exists and gets refreshed, the new value loses its link to the help XML file, so later edits to that file stop clearing the cache. Help text should come out exactly as authored, and the cache should always refresh when the file changes.

The loop builds a JavaScript snippet for each help element. It writes `helpDic['ID'] = "content";`, where the content (after the regex strip and trim) has only its double quotes escaped, and the trimmed ID goes into single quotes with no escaping. A backslash in the content, such as a Windows path or a stray `\n`-looking sequence, is read by JavaScript as an escape. A trailing backslash turns the closing quote into an escaped quote. An apostrophe in an ID ends the single-quoted key early. Both language branches share this flaw, so I fix them the same way.

The order of escaping matters. I double backslashes first and only then turn `"` into `\"` (and, for the ID, `'` into `\'`). If I did quotes first, the backslash I add in front of each quote would itself get doubled, and the quote would no longer be escaped. I am keeping the plain Replace chain rather than moving to a JSON serializer. The surrounding code builds the script by string concatenation, so a serializer would mean reworking both Append lines and could change output for other characters. This is a narrow fix. Newlines and other control characters are still unescaped. The regex may already strip them, but I'd want to confirm that before relying on it.

For the cache, the comment says Cache.Add won't overwrite, so the existing-key branch assigns through the indexer. The indexer inserts the value with no dependency, so once an entry has been replaced it no longer expires when help.xml changes. Cache.Insert overwrites and takes a CacheDependency. I pass the same `~/XML/help.xml` path through HttpContext.Current.Server.MapPath for both the English and French keys. The else branches that call Add should probably be checked to confirm they use the same path. I'll also update the comment.

Tests should cover several cases. Content with a backslash should yield a doubled backslash. Content with a quote should yield `\"`. Content with a backslash right before a quote should produce `\\\"`. An ID containing `'` should become `\'`. After a replacement, touching help.xml should still evict both cache keys.